When a media file is imported through automation into a bin cue, the applyBinPreferences flag does nothing. The media keeps whatever settings the import gave it and ignores the user's bin media preferences for playback and scaling. Automated imports should honour those preferences when the flag is set.

Today AutomationMediaImporter validates the imported media, including rejecting non-audio files when audio is requested. It then builds a CueMediaAction directly from _app, the media and _transitionDescriptions, and wraps it in a PreparedBinCue. The applyBinPreferences parameter is accepted but ignored, because a comment says no bin media preference store exists. Now a BinMediaPreferences.Apply exists, taking the media, a PlaylistCollectionType and the import preferences. So I can call it when the flag is set, passing PlaylistCollectionType.BinMedia and _app.BinPreferences. I also need to confirm that _app exposes BinPreferences as an IImport, and that the CueMediaAction type fits the factory's MediaCue constraint.

I'll build the cue through CueActionFactory.Create<CueMediaAction> rather than calling the constructor. That keeps cue creation in one place. The factory casts a plain MediaCue to T, so I need to confirm that the cast to CueMediaAction holds at runtime. Otherwise every import throws an invalid cast exception. The preferences must be applied before the cue is built so the cue sees the adjusted media. Any failure in this step still goes to the existing catch, which cleans up. Tests should check two things. With the flag set, the media ends up with the bin preference settings. With it cleared, the media keeps its import defaults.